On the timesheet page, the refresh limit on submission never applies. The elapsed time is always measured from the current request's own timestamp, so it is close to zero. Submission should be checked against how long the page has actually been open since it was last rendered.

On postback the code overwrites `hidCurrentTiming.Value` with `DateTime.Now` first. Only afterwards, in the Submit branch (when `TimeSheetToken.RefreshMap` is set and the user is an employee), does it compute `DateTime.Now.Subtract(hidCurrentTiming.Value.ToDateTime())`. So it subtracts a timestamp it just wrote, and `currentDate` is essentially zero. It is compared with `limitDate` parsed from `RefreshMap`, so `currentDate >= limitDate` only holds when the parsed limit is zero, negative, unparseable, or no larger than that tiny elapsed time. The first GET also never seeds the hidden field, so the first postback would have nothing meaningful to read.

I'll capture the posted value into a local before resetting the field and compute the elapsed time from that. I keep the reset, because the next render needs a fresh timestamp. I'll also set the field on the initial load. Moving the reset into the else branch would be messier than a local. An empty or malformed posted value depends on how `ToDateTime` handles it, which I still need to check. A test should render, wait longer than `RefreshMap`, submit, and confirm the limit branch triggers. Submitting before the limit should not trigger it.